When the profile over a time range is read in blocks, the entry that falls exactly on a block boundary comes back twice. It is returned once at the end of one block and again at the start of the next, because the device treats both ends of a requested range as inclusive. Each entry in the range should appear exactly once, with the full range still covered up to and including the end time.

Right now the loop asks for [j, j + MDPBlocksCount·captPeriod] for each full block. The next block then starts at that same upper bound. The device includes both ends of a request, so an entry stamped on the boundary is returned at the end of one block and the start of the next. The doc comment also describes the range as half-open, which does not match how the device behaves. The fix is to end each full block one second earlier, at j + MDPBlocksCount·captPeriod − 1. I'll leave the step of j alone, so consecutive blocks still tile the range. The other option would be to drop duplicate rows after they come back, but that hides the mismatch instead of sending correct requests.

The clipping test has to change too. It currently uses strict less-than. If the remaining span is exactly one full block, the else branch would now request up to j + N·cp − 1 and never reach endTime. The test needs to become less-than-or-equal so that case takes endTime as the upper bound. I'll update the doc comment to describe an inclusive range. A test should check a range that is an exact multiple of the block length and one with a remainder, and confirm that no timestamp repeats and the entry at endTime is present.